The skill-book accessors on the material save data are misspelled "Bock" (GetSkillBock, AddSkillBock, IsHaveSkillBock). Callers have to type the typo, and it makes the code harder to search and read. They should be spelled "Book" everywhere they are called, with behaviour unchanged.

In the skill-learning level select, each key button checks GetSkillBock(index) and buzzes when the count is at or below zero, and UpdateKeyWindow shows the count next to TreasureBoxDataBase.GetBockName(i). The methods themselves, in SaveLoadMaterial, only read, add to or scan the long save slots starting at KIND_LONG_SKILL_BOCK1. The problem is purely the name, so I'm renaming the three methods to GetSkillBook, AddSkillBook and IsHaveSkillBook and leaving their bodies alone.

A rename breaks every caller, so all of them have to move together: the treasure box manager, the learning character select window, the random stage window, UI_YADO, the home under-UI, game over, the debug title and the tests. I'm deliberately keeping the save-slot enum KIND_LONG_SKILL_BOCK1, GetBockName and local names like bockId as they are. Changing the enum could probably affect how save data is laid out, and the other names would widen the change for no gain. The existing tests that compare book counts before and after learning a skill, and after a first loss, should pass unchanged under the new names.